When a continuous start is refused because a DA or HDA period is zero, the project is still left switched into continuous mode. Also, a one-off ReadSelect read never disconnects once its reads return, as a mode-1 read does. Both should behave like a clean one-off read, and the tests should hold them to it.

Right now Start sets Mode = 2, waits for background threads and saves buffered data before it checks the periods. A zero HDA period still returns −1 with "Ошибка! Период чтения архивных данных равен нулю", but the project has already changed mode. The fix is to move both period checks to the very top of Start, so a refusal changes nothing. The existing zero-period test already checks the return value and the dialog. I will add an assertion that R.P.Mode is still 1 afterwards, because that is the state the fix should preserve.

For ReadSelect, the DA result handler arms DisTimer only when StartMode == 1. A mode-4 read finishes its reads but never disconnects. The handler should also accept StartMode == 4. The ReadSelect test currently pumps until every Karat leaf reaches StReq 2. That passes without any disconnect, so it misses the real end of the read. I will wait with R.WaitOneRead instead, which probably covers the whole one-off read including its disconnect. The test then keeps its checks that Karat leaves are at 2, Elf leaves at 0, and no dialogs appear.